Initialising the OCR engine's data directory and recognising an image file are unreliable: the native engine probably expects C-style zero-terminated character buffers. It may then read past the end of the path, fail to initialise, or open the wrong file. Both paths must reach the engine intact and properly terminated.

Right now `Init` passes `dir.ToCharArray()` to `JalvarenOcrInitializeDirectory`, and the recognise routine passes `fileName.ToCharArray()` to `JalvarenOcrRecognize`. A .NET char array has no trailing zero. If the native side treats the buffer as a null-terminated wide string, which is likely, it keeps reading until it happens to find a zero in memory. That would cause "Can not initialize directory" failures and garbage filenames. The simplest fix is to append "\0" to each string before calling `ToCharArray`. That keeps the existing extern signatures as they are. Changing the P/Invoke declarations to marshal a string would also work, but it touches the interop layer, whose declarations and other callers I still need to check.

No other call sites need changing here. I should also check whether the API class passes any other path as a char array. A test should initialise from the startup directory and recognise a known image. It should also try a path whose length varies, so that any leftover trailing bytes would show up.